The code-behind pages still create the EasyAccess.biz COM component through the classic ASP Server.CreateObject call when filling dependent dropdowns: the cost center name from its code, the code from its name, and the cost category type. The whole web project should create this component in one consistent, framework-level way rather than leaning on the ASP-style Server helper, so these lookups behave like the other pages.

In this file, three selection handlers — for CostCenterCode, CostCenterName and CostCategory — each check that an item is selected and its text is non-blank. They then create "EasyAccess.biz" via Server.CreateObject, run one EASelect or EAGet query with the session's LoginType, LoginID and SessionID, and release the object by setting it to Nothing. The Server.CreateObject route is a holdover from classic ASP. The same project-wide switch is being made in the AssetAssociations, ComponentAssociations, Asset and AssetSearch pages, so this file should match them.

The fix is to call CreateObject with the same ProgID and leave everything else as it is: the queries, the quote escaping with Replace, the 9999 row limit, the sort orders and the release to Nothing. I am not adding a shared factory or wrapper, because every other page is making the same one-line swap. Other places in this file, and in other pages, that still use Server.CreateObject probably need a look too. To test, pick a cost center code, a cost center name and a cost category, and check that the linked dropdown fills exactly as before. Also check that a blank selection still skips the component entirely.